Clicking a room in the lobby that the list already shows as full still looks like a successful join. The caller is told the join worked, and the game lobby screen can open even though no room is ever entered. Joining a full room should report failure right away, while rooms with free space, or with no player limit, should behave as they do now.

Right now `JoinRoom` calls `PhotonNetwork.JoinRoom` with the chosen room's name and always returns true. The real outcome only arrives later through `OnJoinedRoom` or `OnPhotonJoinRoomFailed`. The caller probably uses that return value to decide whether to leave the main lobby GUI for the game lobby GUI. So for a full room the UI moves on when it should not. The room list entry already carries `playerCount` and `maxPlayers`, so I can spot a full room before the call. A `maxPlayers` of 0 means no limit, and `playerCount` at or above the limit means full.

I still make the network call either way. The listed counts can be stale, so the callbacks stay the real authority. Only the immediate return value changes.

The test should give a room a limit equal to its current players, then click it. It should check that no room is joined, the main lobby GUI stays enabled and the game lobby GUI stays off. Clicking a room with space should then still join normally.